The printer modules, the autoloader properties among them, carry many unused or stale `using` imports. Bare references to `IPrinterCommand` and `ByteSequence` probably no longer resolve cleanly, and may even be ambiguous. The modules should build cleanly and name the printer-definition types without ambiguity, with no change in runtime behaviour.

In AutoloaderProperties, the generic constraint names `IPrinterCommand` without qualification. The flash page 2 write also builds a bare `ByteSequence` from the hopper bytes, takes the first 256 and pads with 0xFF up to 256. The file imports `Torlafen.Common.Option` next to `Optional`. That import is probably redundant here and may bring in names that compete with the printer-definition types. I would rather not depend on import order to pick the right type, so I qualify both as `PrinterDefinitions.IPrinterCommand` and `PrinterDefinitions.ByteSequence` and drop the import. The file sits in `Torlafen.Print.Modules.Autoloader`, so the partial qualification resolves through the enclosing `Torlafen.Print` namespace. A using-alias per file would also work, but it hides the origin and adds a line to every module. The same constraint qualification is needed in the sibling modules (cassette, device info, network settings, ribbon), and their dead imports can go as well.

Nothing about the page encoding changes: the 256-byte truncation and 0xFF padding stay the same. The main check is a clean build. A test should pin that a short hopper string produces exactly 256 bytes with a 0xFF tail, and that a longer one is cut at 256.